The pen-stroke completion code in the annotator names its locals vaguely: the stroke's pen is `penTemp` and its copied path list is `multiPenPath_temp`. These are the lasting pen and path list handed to the new `iwb.IWBShape`, not scratch values. The "temp" names make the shape-building step harder to read and invite mistakes. Rename them to say what they are, with no change in behaviour.

When a stroke ends, the code clears `bezierPoint`. It builds a `System.Drawing.Pen` from `getColor()`, converted through `ImageAPI.wpfColor_to_winFromColor`, with width `multiPenWidth * scaleFactor`. It copies `multiPenPath[pen_id]` into a new list and constructs an `iwb.IWBShape` in PEN mode. If the colour equals `UC_multipen_tool_2.eraserColor`, it sets the pen's width to `eraserWidth * scaleFactor` and rebuilds the shape with `DRAW_SIZE_TYPE.ERASER_AUTOSIZE`. The "temp" suffixes suggest throwaway values. In fact the shape keeps both the pen and the copied list, which is why the copy is made at all. I'll rename them `shapePen` and `shapePaths` and leave the rest alone: the unused `mpen` from `getPen()`, the double construction in the eraser branch, and the fact that the eraser path changes the pen the first shape also holds. Reworking those would be a behaviour change, not a naming fix.

Both names are locals, so only these statements need updating. `shapePaths` must still be a fresh `List<GraphicsPath>` copy. That matters because the comment after this section suggests the source list is cleared next. I should still check that neither new name shadows a field or another local in the method. No new test is needed beyond confirming it compiles. A check that drawing and erasing strokes still produce the same shapes would cover it.